The mode-check helpers in ModUty spell "remote" as "Remort" (isIORemort, isSOLRemort). The misspelling spreads to every caller and test and makes the API harder to find and read. They should be named isIORemote and isSOLRemote, with behaviour left exactly as it is.

ModUty has two predicates whose names misspell "remote". isIORemort returns true for modes 2 through 4 and for 10. isSOLRemort returns true for modes 6 through 8. A comment inside isSOL also names isSOLRemort: it notes that isSOL covers 6–8 plus 5 and 11. The fix is a plain rename with no logic change. I considered keeping the old names as obsolete forwarding wrappers. Both methods are internal, though, so every caller is inside this project (plus the test assembly, which probably has InternalsVisibleTo), and a clean rename is simpler.

The comment in isSOL has to be updated so it doesn't point at a name that no longer exists. Every call site needs a look and an update, including the unit test that asserts isIORemort(10), !isIORemort(5), isSOLRemort(7), !isSOLRemort(11) and !isIORemort(12). The test should keep those exact assertions under the new names, so it still pins the same bounds.